On the user add/edit screen, the job title list offers "Technician" and "Service Writer", but the users table stores "Tech" and "SW". Saving writes the displayed text into UserType. Loading a saved user does not select the matching entry in the list. Saving should store the short code. Loading should show the right job title, so role checks that depend on UserType keep working.

Right now the save path copies FlatCombo_JobTitle.Text straight into user.UserType. Choosing "Technician" therefore stores "Technician" instead of "Tech", and any code that compares UserType with "Tech" or "SW" probably stops matching. The load path sets FlatCombo_JobTitle.Text to the stored code. "Tech" and "SW" are not items in the list, so the combo probably shows nothing useful or an unlisted text.

I map the value in both directions. On save, any text starting with "Tech" becomes "Tech" and everything else becomes "SW". On load, I set SelectedIndex using FindString with "Tech" for a technician and "S" otherwise, so a real list item is selected. Relying on prefixes avoids hard-coding the full labels. One edge case is a stored value other than the two codes, which will be shown as Service Writer. A test should cover both mappings.